Several catalogue write endpoints fail when a request leaves out an optional collection or list field. Saving a field set with no fields, a variant with no options, a variant option with no option images, a category field set with no fields, a category group with no categories, a category variant with no options, or a product with no tags should all succeed. Reading them back should show the missing part as absent (null), not as an error or an invented value. Admins need to create these records bare and fill them in later, and the catalogue should accept this.

The catalogue tests only ever build requests with every nested part filled in. The variant test gives the "Metal" option an OptionImages string, each field set carries Fields, and the product tests always set tags. So nothing checks what the save paths do when those parts are null. The service code probably loops over the request collections directly, or splits the pipe-delimited strings such as Options and OptionImages, without guarding against null. The likely failure is a null dereference partway through the save, after the parent row may already be written.

The fix belongs in the catalogue save methods: PostFieldSet, PostVariants, PostCategoryFieldSet, PostCategoryGroup, PostCategoryVariants and PostProducts. Each should treat a missing child collection as "nothing to insert" and still return OK with the new id. The read side needs the same care. When a variant option has no images stored, the split-back OptionImages should come out null, not an empty array and not a single empty string. A product saved without tags should show ProductTags as null in GetProducts. I prefer null over an empty list because the request said nothing, and the readers elsewhere, such as the estimate and blog post readers, seem to be moving toward null for absent data. I still need to check how those readers behave before I rely on that.

One option is to make every request property non-nullable with an empty default. That would hide the problem on the write side. It would also change the read contract: readers could no longer tell "never set" from "set to nothing", and other callers build these request types too. Guarding at the point of use is narrower and keeps the request shapes as they are.

Edge cases I need to handle. An empty string must behave like null when splitting Options or OptionImages. Otherwise "".Split('|') gives one empty element, and that would show up as a phantom option or image. OptionImages on one option can be missing while Options is present, so the two must be handled on their own; I should not assume they line up. A variant with no options at all must still save its own row. For category field sets and category variants, the CategoryId still matters even with no children, so the parent row must be linked correctly.

For tests, I change the existing "Metal" option to drop its images. I assert that its Options still round-trip as "steel" while OptionImages is null, and that the "Wood" option keeps its two images. I also add a bare save for each entity and, for all but products, check the status code is OK. For field sets I go further: I read the new id back through GetFieldSets(id) and check the name, so a bare record is proven to be stored, not just accepted. For products I post one with only a name and category, then assert its ProductTags is null in the listing.

These tests pin down the behaviour I care about: bare records round-trip, and absent parts stay null instead of turning into empty values. They do not claim anything about ordering or sort defaults for the bare records. I leave those unasserted so the tests do not lock in values I have not chosen on purpose.